The player, car, map-building and logo scripts spell out the forward direction and the zero rotation by hand, as new Vector3(0,0,1) and Euler of all zeros. This is noisy and inconsistent. They should use Unity's standard built-in values, so the intent reads clearly and behaviour stays exactly the same.

In Player_Control, the movement step builds a fresh new Vector3(0f, 0f, 1f) every frame before scaling it by Time.deltaTime and speed. The crash recovery resets rotation with Quaternion.Euler(new Vector3(0f, 0f, 0f)). Both are the long way of writing Vector3.forward and Quaternion.identity. The Euler form also makes a reader wonder whether some angle is meant. I'm swapping in the named constants. Translate still runs in local space, so the player keeps moving along its own facing after the yaw set by the switch on direction. The reset still gives an upright orientation before the tween.

The same patterns appear in Car_Move, Car_Control.OnFloor, GameControl's floor Instantiate and Logo's loop reset. I'll change those together so the codebase stays uniform. There is no logic to test beyond checking that movement direction and crash resets behave as before.